When starting a profiling session fails, for example with a web configuration this OS can't run, the failure is reported, but the frontend is left unable to start profiling again. A session that fails to start should leave no trace: no active session, and profiling is open again.

In the start path, the catch block logs the exception, reports it through myErrorsHandler.FailedProfile and returns a faulted RdTask. It never ends the RiderControllerActiveSession it already built. That session owns a LifetimeDefinition that the constructor creates, and only its Lifetime is kept. The start gate probably closes when a session is created and opens again only when that lifetime ends, normally through Source.TerminateSession. A session that never started never reaches that path, so the gate stays shut.

I'll keep the LifetimeDefinition in a field and add a Terminate method. The catch block then calls session.Terminate() before it returns the faulted task. Failures stay reported and are not rethrown. I need to check that terminating here also clears host.ActiveSession, and that nothing else ends the same definition twice.

A test should pin down four things for a configuration the OS refuses. The task comes back faulted with its reason in the message, the active session is null, and CanStartProfiling is true again. A normal session should still close the gate while it runs and reopen it after TerminateSession.